The console scene harness has several gaps. The first command typed after a scene loads reaches scripts that Unity would already have started in the scene's first frame. The call command reaches only instance methods of an active component, so static helpers on a class cannot be called. When a method is overloaded it takes the first form that fits rather than the one matching the number of arguments typed. It also discards return values. The status line should also report whether vision is switched and whether a tutorial hint is up. Fixing this makes scripted sessions reflect real play.

After `Host.LoadScene(scene)`, the program prints the loaded message and goes straight into the read loop. Any command therefore runs before a single `Host.Frame()`. In Unity, scene scripts are started in the first frame, before input can reach them, so the harness is out of step with the engine. One `Host.Frame()` right after loading fixes that, with a comment saying why it is there.

`Call` today always resolves a target with `FindObjectOfType` and throws "no active" when there is none. It searches only instance methods, public or not, and takes the first one named `w[2]` whose count of non-optional parameters is at most the number of words given. A static method cannot be reached. An overload with fewer parameters can win over one that matches the words exactly, depending on declaration order. The result of `Invoke` is also dropped. I want to gather all forms: instance methods of any visibility, plus public statics. That mirrors what a button wired in the inspector could call. Among these, I prefer the form whose parameter count equals `w.Length - 3` and fall back to the first form, throwing "no method" if none exist. I only look up the target when the method is not static, passing null otherwise. For non-void methods I print the result after "-> ".

On the fallback path, the chosen form can have more parameters than words given. Any missing one takes its default if it is optional and null otherwise. For a value-type parameter, null probably becomes the type's default through reflection rather than failing, which is acceptable for this tool. Extra words beyond the parameter count are silently ignored, as they are now. The optional-or-null rule needs spelling out in the comment above `Call`, because it differs from the old rule, which only allowed omitting optional parameters.

The status line gains two entries, read from `DalneroClass_GameManager.instance.isSwitchVision` and `DalneroClass_TurtorialController.instance.isInTurtorial`. Both singletons need to exist once the scene is running. Whether they are always set in every registered scene still needs a look, since a null instance would break the status line.

Tests should pin down several things:
- A first command sees started scripts.
- A public static method is callable and its return value is printed.
- With overloads, the one matching the word count is chosen.
- An instance call with no active component still reports "no active".
- The new status entries appear when their flags are set.